The test classes each carry their own private copy of a helper that puts a tile or structure onto the starting ship and finishes it at once through the job manager. The encounter, systems and crew tests all do this, but each copy differs a little: one takes extra part offsets, one takes a rotation, one handles hull tiles by hand in a separate loop. Tests that should build things the same way can quietly diverge. I want a single shared way to build on the player's ship that every test uses, with the same planning rules everywhere.

Right now the encounter tests define a static Build(type, x, y) that gives the tile a one-part structureParts list, sets toBecome, and calls ManagerJobs.completeJob on the ship. The systems tests have their own Build with params partOffsets. It plans every part the way MouseTile.placeStructure does, origin first, and skips structureParts for "Hull" and "Floor". The crew tests have a third Build that takes a rotation and stores it as the z of the single part. The encounter tests also lay down hull tiles with a separate loop that sets toBecome and completes the job but never touches structureParts.

These copies exist only because each test class grew its own. None of them is wrong for its callers, but they disagree on details: how hull is planned, whether a list is shared or copied per part, and whether rotation is passed. So a structure built in one suite is not quite the structure built in another. The cure is to keep one definition next to the other shared test plumbing, the static Game helper that already offers NewGame, Run and Find.

I'll take the systems-test version as the model. It is the most general: it handles multi-part structures through the offsets, gives each part its own copy of the part list, and leaves hull and floor without structureParts. Because of that last rule, the encounter tests' hull loop folds into a plain call per tile with the same result as before. The helper has to find the ship on its own, since it no longer lives in a class with a Ship property. I'll look it up as "TileMap", which is probably what those Ship properties return, and check that. Game then needs System.Collections.Generic for the list.

The crew tests' rotation parameter goes away. None of the calls I'm converting pass one, so they all used the default of 0, and the shared helper's origin part also has z 0. If a later test needs rotation, it can be added to the shared helper then, not kept as a private variant. The encounter Build made a one-element list. The shared one makes the same single part for one-tile structures and just copies it per part, so single-tile callers see no difference.

Next, every call site in the encounter, systems and crew suites becomes Game.Build, and the private helpers are deleted so nothing keeps shadowing the shared one. In the encounter suite that covers the rocket and vent saved into the enemy slot, the lasers, vents and chainguns for the weapon tests, the seven-weapon layout along the left hull, the mining laser, and the hull rows from x 51 to 61 and y 71 to 73. The comments about Default building the starting ship move onto the shared helper's summary, so the reasoning behind the approach stays with it.

No new test is needed. The existing suites are the check, and they should pass unchanged. The assertion most sensitive to the hull path is Info.shipMass equalling 13 after the hull rows are laid. It pins down that skipping structureParts for hull still adds tiles that count toward mass. The power assertions in the systems tests, such as 49 of 220 after the reactor, laser and shield, confirm that structure planning is unchanged.